The client engine classes pick the gateway operation through `EnumFunctionId` members. Here those members are bare numbers such as FunctionId1, FunctionId23 and FunctionId26. In the log engines they carry table-specific stored-procedure names such as proc_SelectByTicketNo. Neither tells a reader which operation a call performs: save, delete, update, fetch one record, or one of the ten select variants. Every engine, including Tb_SysOrganPayGroupName, should name the operation it requests with one shared, self-explanatory vocabulary. The code should then be readable and consistent across tables, and the routing behaviour should stay the same.

Each public method in this engine builds a request object and sets `BizObject` and `ActionId = EnumActionId.Tb_SysOrganPayGroupName`. It picks a `FunctionId`, sometimes sets `FunctionIdCode`, and calls `GateWayClient.Services`. The operation is encoded only by a numbered member. Save uses FunctionId1 and SaveList uses FunctionId2. SelectAll and SelectList switch on `storSeq` 0 through 9, into FunctionId3–12 and FunctionId13–22. Delete uses FunctionId23, Update uses FunctionId24, the single-object fetch by `f_Id` uses FunctionId25, and the dataset call uses FunctionId26. To learn what a call does, I have to keep that numbering in my head.

The log engines have the opposite problem. Their members, such as GetDataSetByStoredProcedure, selectByProc and proc_SelectByCorporateYear, describe a specific procedure. That name makes no sense when the same slot is reused by another table. So the naming is unreadable in one place and misleading in another, and the same slot has different names in different engines.

I want one operation-oriented vocabulary for every engine. That means Save, SaveList, Delete, Update, GetSingleObject and GetDataSet. The indexed variants become SelectAll, SelectAll_1 … SelectAll_9 and SelectList, SelectList_1 … SelectList_9. The suffix matches the `storSeq` case, so case n reads as "variant n", which the old numbers hid behind an offset of 3 or 13.

I don't want to keep the numeric names and add comments, because comments drift and every engine would repeat them. I also don't want to extend the descriptive log-style names. They are bound to one table's procedures, and the gateway dispatches by slot, not by meaning. Generic names fit the fact that each engine exposes the same shape of methods.

The main risk is getting the mapping wrong. Each old number has to land on the member that holds the same slot. Otherwise the gateway would route, for example, a Delete request to Update. I need to check how `EnumFunctionId` is redefined and confirm the underlying values stay aligned with what the server side expects. Whether the server compares by name or by integer still needs a look.

The `FunctionIdCode` handling stays as it is. GetDataSet still passes `storSeq` as a string, as the existing comment explains, and Update does the same. SaveList still passes `functionIdCode`. Only the member names on those lines change, and the switch structure in SelectAll and SelectList stays.

Every other engine that references the old members has to switch in the same step, or the build breaks once the old names are gone. That covers Tb_SysTaskRuningStatus and the Tb_BusinessLog and Tb_BusinessLogInfo log engines, which move from GetDataSetByStoredProcedure and the proc_* names to the same GetDataSet, SelectAll_n and SelectList_n set. A project-wide search for the old identifiers is the way to find any stragglers.

A test should pin down, for each public method, the `FunctionId` placed on the outgoing request. That means Save, SaveList, Delete, Update, GetSingleObject and GetDataSet, plus `FunctionIdCode` where it applies. For SelectAll and SelectList, the test should check that each `storSeq` from 0 to 9 produces the member with the matching suffix. Ideally it should also check that the integer values match the slots the old numbered members used, so routing on the gateway is unchanged.